The image object's `pixels` property always returns 0 and is marked as not available. After an edit, or after loading an image, the width, height and band count it reports can be stale. Callers need a real pixel count and dimensions that stay consistent with the stored BMP.

Right now `pixels` is hard-coded to return 0. Yet the class already tracks `_sizeX` and `_sizeY`, so the count is just their product. Multiplying them is simpler than decoding the stored bytes again. I have to watch for overflow: both are shorts and the product goes into an int, so it fits. There is a catch, though. The product is only correct if those fields stay current.

In the edit path, `_imageFormat` gets set to 1 (BMP), but `_numberOfBands` keeps whatever value the earlier image had. I'll set bands to 1 there, which presumes the edit writes a single-band BMP; I should confirm that. In the other path the BMP comes from `ImgSrc`. That path sets the format but never stores the size, so I'll take `_sizeX` and `_sizeY` from `ImgSrc.Width` and `ImgSrc.Height`. I also need to check that the dimensions fit a short.

A test should load or set an image of known width and height, then assert that `pixels` equals width × height and that the band count after an edit is 1.